The project does not compile. ItemsCategoriesPage is split across several partial class files, and each piece repeats the same XamlCompilation attribute on the class. The unqualified `Effects` references that set Grial's corner radius and shadow on the product card, product image, add-to-cart button and favourite button probably do not bind to Grial's attached properties in this build. The product card template should compile and render exactly as it does now: same corner radii, shadow flags, iOS shadow colour and shadow size. Until then, no build of the app can be produced.

This file holds one part of the partial ItemsCategoriesPage. Its nested ProductItemTemplate builds the product card in code. It sets Grial attached properties through `Effects.CornerRadiusProperty`, `Effects.ShadowProperty`, `Effects.ShadowIOSColorProperty` and `Effects.ShadowSizeProperty`: 5d corners, a shadow, a 0.4-alpha black iOS shadow colour and a shadow size of 3f on the card, 2d corners on the image, and 5d corners on the cart and favourite buttons. The class itself carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Another partial file of ItemsCategoriesPage carries the same attribute, and so do the SubCategoriesPage files. Attributes from every partial declaration merge onto one type, and this attribute cannot be applied twice. That is a duplicate-attribute error.

I am taking the attribute off this declaration, and off the other partial pieces too. The other choice is to keep it on exactly one piece, but that ties the build to which file happens to hold it. XAML compilation for these pages can be configured in one agreed place, so this file should not depend on carrying it. That location still needs a check so the pages keep being compiled XAML. For `Effects`, the bare name is probably ambiguous with, or shadowed by, another `Effects` visible from the `draritra` namespace. `using UXDivers.Grial` is not enough to pick the Grial one. So I am writing `UXDivers.Grial.Effects` in full at every call site rather than adding a using alias. A fully qualified name cannot be captured later by another type, and it reads the same in every file.

Only the references change. Every value stays as it is, including the `new Color(0d, 0d, 0d, 0.4)` literal, the `FallbackValue` binding and the tap gestures wired to `ItemSelectedCommand` and `AddProductToCartListCommand`. The sibling ItemsCategoriesPage file gets the same treatment. The SubCategoriesPage pair has a further collision: both pieces define a cell-building method under the same name. I am renaming those by language, dropping usings that become unused, and replacing the inline `DataTemplate` for sub-category items. I also need to check that every call site of the renamed methods is updated.

A test has to confirm that the whole project builds with no duplicate-attribute, ambiguous-reference or duplicate-member errors. On top of that, it should create a ProductItemTemplate cell and assert that the card, image and buttons carry the expected values for Grial's corner radius, shadow, iOS shadow colour and shadow size.